The UI tests pin the product's display name, "App Volumes", into their expected strings: the exported-log message and the start of the About box text. Any rebranding or change to the wording breaks these tests even when the behaviour is correct. The tests should check the behaviour itself, such as the exported file path and the version line, and not depend on the product name.

In CvApiTests, the export test currently asserts that the second message seen equals "App Volumes Log Exported to: " followed by the temp file path. The About test asserts that the dialog text starts with "App Volumes Toolbox", a CRLF, "Version: " and f.ProductVersion. Both tie the test to the branded prefix. The parts that matter are different: the message names the file that was written, and the About box reports the running product's version. I am loosening both checks. The export message only needs to end with " Log Exported to: " plus the file path. The About text only needs to contain a CRLF, "Version: ", the ProductVersion and a trailing CRLF.

The sign-in and Enzo tests get the same treatment. They read the dialog titles and the starting button text from the forms and use StartsWith or EndsWith for the other branded button and status text, so the branding is unpinned everywhere at once. I am leaving the file-content and line-count checks alone. They do not mention the product name.

One edge case: the new About assertion expects a CRLF after the version. If the About text ends right after the version, this check fails. That needs a look at how the message is built. The exit prompt assertion stays exact because it carries no branding.